The watch-ad cooldown in the stage shop never finishes. Once the button is locked after watching an ad, its fill sprite refills but the button stays locked for good. The refill should run on its own and unlock the button when it is full, so players can watch another ad.

When `watchAdLock` is true, the refill method adds `watchAdStep` to `spriteWatchAdAlone.fillAmount` while the fill is at or below `1.0f - watchAdStep`. Once the fill passes that point, that branch does nothing more. The outer `else` only runs when the lock is already false, so setting it to false there changes nothing. The lock therefore never clears. The fix is to move the release into the inner branch: once the fill is within one step of full, clear the lock. I'm not snapping the fill to exactly 1, but it could end just under full, and that is worth checking visually.

Separately, nothing seems to drive the periodic check yet. I'll start `InvokeRepeating("CheckEverySecond", 0.01f, 1.0f)` right after `spriteWatchAdAlone` is looked up, so the sprite exists before the first call. Because the call takes the method name as a string, I need to confirm that `CheckEverySecond` exists with that exact name. A test should check that a locked refill starting from 0 climbs step by step and then unlocks. It should also check that an unlocked state leaves the fill alone.